The product import code uses misleading local variable names. When the mnemonic code is trimmed to fit the 20-byte limit, the encoding variable is called utf8 even though it holds GB18030. In the validation routine, the two out values from item.Verify and NumericUtil.Valid are named emptyable1 and emptyable2, which says nothing about what they carry: the field to focus in the grid and the message to show. Please rename them to reflect their meaning so the code reads correctly. Behaviour must not change.

In the import path, after the mnemonic code is built with ChineseCodeUtil.Convert2En from the goods name, the loop drops the last character until the GB18030 byte count is no more than 20. The variable holding that encoding is named utf8. Someone reading it could think the limit is measured in UTF-8, which gives different byte counts for Chinese text. I'll rename it gb18030. The encoding lookup, the 20 limit and the trimming loop stay exactly as they are.

In the validation routine, emptyable1 and emptyable2 receive the out values of both item.Verify and NumericUtil.Valid. From how they are used, the first is passed to base.Focus(gridView1, ...) as the column to focus, and the second is shown through CommonTools.ShowWarning, alone or after the goods number prefix. So fieldName and errMsg describe them accurately. I keep sharing one pair of locals across both calls rather than giving each call its own variables. Each call overwrites both values before they are read, so separate locals would only add noise. I also leave the null initialisers in place. Every read, including the warning for the first product that fails Verify and the focus target for a NumericUtil failure, moves to the new names together, so the flow is identical.

These are purely local renames inside one method each, so nothing outside this file needs to change. A compile confirms no stale reference remains. No new test is really required. A quick manual check is still worthwhile: a product that fails Verify should show its message, and one that fails the price range check should show the goods-number-prefixed message and focus the reported column, as before.